In the dialog for adding a user-defined PZN, the PZN box only checks that at least three characters were entered. Text pasted past the key filter, such as "99999 99a", is accepted as a PZN. Such input should be refused with the usual "fill in the fields" message naming the PZN, and nothing should be saved.

Today the save handler builds its message from two length checks. It appends "- PZN" when txtBoxPZN holds fewer than 3 characters and "- Bezeichnung" when the name is too short. It saves only when both are longer than 2. Inside the save branch, the duplicate check and the stored value use the parsed number, so "0123" and "123" count as the same PZN. A key filter probably keeps typed input numeric, but pasted text gets past it. A non-numeric PZN then reaches the parsing step, which probably throws or fails in some other way. I'll add a long.TryParse check to both conditions, the one that lists "- PZN" and the one that gates saving. That way a bad value is reported through the same message as a short one, and no separate error path is needed. I use long rather than int because valid values such as 9999999999 are larger than int allows.

A test should paste "99999 99a" with a valid Bezeichnung and assert that the message contains "- PZN". It should then set "9999999999" and check that this value is saved and shows up in the list. Leading zeros should still parse and still be treated as duplicates, as before.